The menu flow component only responds to IsOpen on the PageModel it had when it loaded. If PageModel is null at that point, subscribing fails. If PageModel is replaced later, the new model's IsOpen changes are ignored and the old model is still listened to. The component should follow whichever PageModel is current, including one set after load. Separately, IsEnabled changes are delivered on a background thread, which makes UI updates unreliable. They should be delivered on the main thread.

Right now SubscribeToObservables calls PageModel.GetPropertyChangedObservable for IsOpen directly. That reads the PageModel property once. A null PageModel at that moment throws, and swapping in a new PageModel has no effect on the subscription. I want the IsOpen stream to track the property itself. So I'll observe PageModel with WhenAnyValue and skip nulls. For each model I project its IsOpen change observable, mapped back to that model, and then use Switch so only the latest model's stream is live. When the model changes, Switch also unsubscribes from the old one, which stops stale updates from a replaced model. I'm keeping the existing Subscribe body, which calls OnIsOpenChanged(page.IsOpen). Setting PageModel to null leaves the last model's subscription active, since the null is filtered out before Switch sees it. That is probably acceptable, but worth checking.

In the per-pageModel setup, the IsEnabled stream uses ObserveOn(Scheduler.Default), which hops to a background thread. OnIsEnabledChanged then has to marshal back to the main thread. I'll observe on RxApp.MainThreadScheduler instead. I'm leaving the AsyncHelper.FireAndForget call with AsyncMode.MainThread as it is, and updating its comment so it no longer claims a background delivery. The rest of OnIsEnabledChanged when disabled might touch UI too, so main-thread delivery helps there as well. That still needs a look.

Tests should check three things. A PageModel assigned after load drives OnIsOpenChanged. Toggling IsOpen on a replaced model no longer does. OnIsEnabledChanged runs on the main scheduler.